After the multiplayer connection GUI has been hidden or destroyed, a later "DisableMultiplayerGUI" event (for example on reconnection) still reaches it and can raise a MissingReferenceException. Disabling the GUI component should stop it from receiving that event, so reconnecting stays error-free.

In OnEnable I register "DisableMultiplayerGUI" with a new vp_GlobalCallback wrapping a lambda that calls vp_Utility.Activate(gameObject, false). OnDisable tries to unregister with another new lambda. Each lambda captures `this`, so the two delegates probably compare equal by target but not by method. That means the unregister never matches, and the first callback stays registered. When the GUI object is later destroyed and a reconnection fires DisableMultiplayerGUI, the stale callback touches a destroyed gameObject. "Disconnected" with Reset works because it uses a method group both times.

The fix is to move the body into a private DisableMultiplayerGUI method and pass that method group to both Register and Unregister, the same way Reset is handled. Keeping the lambda in a cached field would also work, but a named method matches the existing pattern. The test should destroy MultiplayerGUI after connecting, pause and reconnect, and then check that the player count is unchanged and that no MissingReferenceException shows up in the log.